The board's note selection is hard to work with. Toggling one of the twelve notes should flip just that note and redraw the board at once. Users also want to transpose the whole selection up or down by a half step or a whole step, and to clear every note in one action. Moving or clearing a chord or scale shape today means re-clicking each note by hand. That is slow and easy to get wrong, which makes the tool awkward for exploring keys.

The form probably already keeps one Boolean per pitch class, enote through dsh in chromatic order from E to D#. It redraws the board from those flags with showme. What is missing is a small set of routines the buttons and the new menu items can call. The designer side now declares a MainMenu with many MenuItems and extra labels, so handlers for transposing and resetting will be needed. I plan one toggle routine per note, each of which negates its own flag and calls showme. That keeps each button handler trivial.

For transposition I copy the twelve flags into a local array in chromatic order, then refill each flag from a rotated index. If I assigned the flags in place, a flag could be overwritten before it is read. Rotation by n half steps covers every interval with one routine, so I don't need separate up and down versions. Down becomes transup(11) for a half step and transup(10) for a whole step, and the doc comment records this. Inside, n is replaced by 12 - n, and each target reads old((n + k) Mod 12). With an input of 1, E receives what D# held, so the shape moves up and wraps from D# round to E. VB's Mod keeps the sign of a negative operand, so the index is only valid for inputs of 12 or less. Callers should stay in that range. Reset clears all twelve flags and redraws.

The menu items still need wiring to these routines, and I need to check that showme reads the same flags. Tests should cover several cases. transup(1) moves a lone D# to E. transup(11) moves E to D#. transup(0) and transup(12) leave the selection unchanged. Twelve calls of transup(1) return to the start. Toggling a note twice restores it, and reset leaves every flag False.